The tile and background streaming class works, but it is hard to read and risky to maintain. Its locals carry meaningless names like num through num8, value and value2, vector and vector2, and worldPos2D through worldPos2D3. Empty wireframe cells are detected by comparing against a bare 8. Several integer-to-float casts add clutter without changing anything. I want this file easier to follow and review: clear names for camera positions, tile coordinates, loop counters and rotations, and the empty-cell check tied to the block colour it means. Runtime behaviour must stay exactly the same.

Today the class builds its tile search offsets and background positions in one setup method. SetTileData and SetNewLevelTileData fill worldTileData from each level's 13x13 wireframe. FindTilesToLoad, the tile unload scan, findBackgroundsToLoad and unloadBackgrounds compare the camera position, mapped into _worldWrapper space, against tile or level coordinates. The logic is sound, but it is written with opaque locals. In the level loops, num and num2 are the first world x and y of the block, num3 and num6 are row and column within the level, num4 and num7 are world y and x, num5 is the flat wireframe index, and num8 is the air jet z rotation. I have to rebuild that mapping in my head every time I touch these loops, and the same mapping appears twice.

This is only a readability fix, so I rename in place and change no structure. In both wireframe loops the locals become firstX, firstY, row, column, x, y, index and zRotation. In SetTileData the dictionary entry becomes pair and the Level becomes level. In Reset the tile entry becomes pair and tile, the background loop variable becomes background, and the array dimensions become width and height. The camera-derived values become cameraPosition, cameraTile, cameraPoint and cameraLevel. The searched positions become offset, tilePosition, tilePoint and levelLocation. The counter in unloadBackgrounds becomes count, and the out parameters in the tile lookup methods become tile. I considered pulling the duplicated 13x13 loop into a shared helper. I am holding off, because SetTileData has config data and air jet rotation that SetNewLevelTileData lacks, and merging them would be a behavioural refactor rather than a rename.

The empty-cell test b == 8 becomes a comparison of (BlockColor)b against BlockColor.Blank. b is already cast to BlockColor when it goes to ConfigData.GetTileTypeForConfigData, so using the enum fits. This is the one edit that could change behaviour. I need to confirm in the BlockColor definition that Blank really has the value 8. The existing comment says wireframe value 8 leaves the cell empty, so I expect it does. If it does not, the check has to stay numeric.

Dropping the (float) casts is safe. Expressions like _unloadTileSpanX * 0.5f, backgroundPositionsWidth / 2f and levelLocation.x + 0.5f already promote the int operand to float. Mathf.FloorToInt and the stored float fields therefore get the same values. I keep the existing (int) truncations on the camera position, since those narrow the value and matter.

Nothing outside this class should need to change. All the renamed identifiers are locals or loop variables, and no public member, field or method signature changes. BackgroundPositions, backgroundsToDespawn, unloadBkgdMaxDistX, unloadBkgdMaxDistY and the public methods keep their names. In unloadBackgrounds I leave the value and key locals from background as they are. Renaming them adds little there.

For verification, a test should load a known Game whose levels have blank cells, config data and all three air jet types. It should check that worldTileData matches cell for cell before and after: null at blank cells, the right TileType and project, and zRotation 90, 180 and 270 for AirJetLeft, AirJetDown and AirJetRight. It should also pin the world x and y for a level away from the origin. A second check should hold the sorted _tileSearchOffsets and BackgroundPositions, the unload half-spans, and a background's local position for a given levelLocation steady, to show the cast removal changed nothing.